The UI test harness for the port connector can open the main window, click main-menu items and wait for forms. It cannot yet drive the CANopen tools against the simulated controller behind the virtual CAN bridge. Tests need to do more. They need to click items on a tool's own form, open a tool and get its window, start the bridge, and point the program at a test device catalogue and bios folder. They also need to read and write object addresses on a node, answer message boxes and check list rows, including which cells are red.

Right now the App helper does little more than start the program. It has Menu, which fires a main-window ToolStripItem with BeginInvoke so that a dialog it opens does not block. It also has generic Get, Call and WaitForm helpers, plus Ui to run work on the UI thread. New tests for the network browser and for bios updates need more than that. They must act inside tool forms, push values into the simulated node and check what the browser's ListView shows. Each test could reach for these by reflection itself, but keeping them on App keeps the tests readable.

For clicks on other forms I copy what Menu does, with one difference. Click takes the form and an optional wait flag, so the caller chooses between Invoke and BeginInvoke. Most clicks should finish before the next assert, but a click that opens a dialog must not wait. Tool is just Menu followed by WaitForm on the type name. StartBridge presses btnStart on the UI thread. Catalogue has to match what the program does at startup. It sets BiosFilePath both on Program and on the DeviceInfo object, with a trailing slash. It then reloads devices.ini from Run.Bin, all on the UI thread.

Read and Write go through Program's CANopenMng by reflection. ReadVar returns a result code and hands back the value through an out argument, so I pass an object array and read index 2 back. A nonzero result is an abort code. I return it negated so that a test can tell it apart from a real value. It needs a look whether a real value can ever be negative and so collide with this. Write must pick the WriteVar overload that takes a long, so I name the parameter types explicitly. Box waits for MessageBoxForm, reads msgbox_text and sets DialogResult. It then waits until the form is gone so the next step does not find it.

Row joins the subitem texts with "|" and adds "(red)" to red cells. It returns null when the index is past the end, which lets a test assert that a row is missing. The tests should pin down the full row text after identity values are written, and that a refresh picks up a changed serial number.